The storefront admin order counts no longer line up with the order lifecycle. The statuses are now New, Confirmed, Processing, OutForDelivery, Completed and Cancelled, but the counts still ask for Pending and Delivered, and orders in processing or out for delivery only appear in a lumped total. The admin should get one count per status so every stage of an order is visible.

Right now the counts method groups storefront orders by Status and picks out Pending, Confirmed, Delivered and Cancelled. It also adds a total summed over every group, because some statuses have no field of their own. Now that StorefrontOrderStatus uses the New/Confirmed/Processing/OutForDelivery/Completed/Cancelled set, Pending and Delivered are no longer valid names. The report service is moving to the same English names (Confirmed, Cancelled), so this method has to follow. I could keep the sum as a catch-all, but once every status has its own field it adds nothing, and it would hide a status if one were added later. So I build StorefrontOrderCounts from one Of(...) per status in lifecycle order, and the record probably changes to six counts.

The zero case stays as it is. A status with no orders produces no group and reads as 0 through FirstOrDefault. Callers of StorefrontOrderCounts, such as API DTOs or front-end code that read Pending, Delivered or Total, still need a look. I also drop the using for Infrastructure.Security, which is probably unused here. A test should seed orders across all six statuses, including some with none, and check that each field matches, that missing statuses read 0, and that cancelled orders land only in the Cancelled field.